Two problems show up when talking to the company server. The counters request reads only what has arrived in the first chunk of the reply. When the server's JSON comes in more than one segment, the client parses a cut-off reply and shows nothing useful. Separately, the two connection-error dialogs show stray quotes, backslash-n sequences and plus signs around the support contact text. The counters should load correctly however the reply is split, and both dialogs should show clean, readable support lines.

The counters request writes its JSON and then makes a single stream.Read into a 4096-byte buffer. It decodes and deserializes only those bytesRead bytes into a Dictionary<string, int>. One Read returns whatever has arrived so far, so a reply split across TCP segments reaches Newtonsoft.Json truncated and fails to parse. A reply longer than 4096 bytes would be cut the same way. A bigger buffer or a loop of Reads would only move the limit, because nothing marks where the message ends except the connection closing. So I'll read until end of stream with a StreamReader in UTF-8 and parse the whole text. This relies on the server closing the socket after it answers. I still need to confirm that in the server code, because otherwise ReadToEnd would block. An empty reply still gives "", which deserializes to null, and the existing else branch keeps every counter at zero, as before. I won't dispose the StreamReader on its own. The enclosing using on the stream already closes it.

The two MessageBox texts in the error handlers of the zones load have code pasted inside the string literal. Escaped quotes, a doubled backslash before n, a trailing plus and a real CRLF make the dialog show the source text itself. I'll turn them into three plain concatenated lines with real \n breaks, and leave the titles, icons and error reporting as they are.

A test should have a fake server send the counters JSON in two writes with a pause between them, then close the connection. It should check that the counts are parsed. It should also check that an empty reply leaves the counters at zero, and that the dialog text contains no quote or backslash characters.